Message classes across many namespaces (AppMsg, ApiMsg, EvveTix, VirtualServerMsg and others) inherit from XmlManagedMsg.ProcessingInfoBase. The base type is meant to be reached at the global namespace level instead. All of these message classes should derive from the global-level ProcessingInfoBase so the generated message code builds consistently against that base.

Right now GetEWSConnectionSettingResp, VerifyEWSConnectionSettingReq and VerifyEWSConnectionSettingResp in AppMsg all derive from XmlManagedMsg.ProcessingInfoBase. The base class is being referenced at the global namespace, so every derived message has to point there instead. I'll write global::ProcessingInfoBase rather than a bare ProcessingInfoBase. Several of these files have a using XmlManagedMsg directive or sit in namespaces that could have their own type of that name, and a bare name might then resolve ambiguously or to the wrong type. The global:: alias avoids that.

This is not a one-file edit. The same base-class swap has to happen in every message class across AppMsg, ApiMsg, EvveTix, VirtualServerMsg, databrowseMsg and SRMReportsMsg. Some of those files show no using XmlManagedMsg line, and others probably exist beyond what I've listed. I'll leave the ProtoContract, ProtoClass and XmlRoot attributes alone, including the ones qualified with XmlManagedMsg, because only the base type moves. To check it, I want a full build plus a round-trip serialize test on a couple of these messages, confirming that the ProtoClass ids and the XML root names still serialize as before.